Several methods in the mock panel service class store a value in a local variable and then return that variable on the next line, and nothing else happens in between. Examples are Ping, GetTimeDate, GetReaders, GetSchedules, ModifyUser, GetUser, GetDevices, GetAccessGroups, AddUser, GetEOLConfig and GetUsageStatistics. Static analysis flags each of these as an unnecessary local, and the extra lines make the mock harder to scan. I want these methods to return their values directly. Every method must return exactly what it returns today, so tests that depend on the mock keep passing.

The mock class in CommonUtilities.MockClasses implements the panel service surface with canned results. Many of its methods follow the same two-step form: they declare a local such as version, timeDate, readers, schedules, revisionStatus, user, devices, accessGroups, status, eolConfigs or stats, assign it, and return it at once. The local is never read or changed in between, so it only adds a line and a name. This is the "immediately returned local" pattern that analyzers report, and fixing it is purely cosmetic.

The fix is to return the expression directly. Each construction stays exactly as it is now. Ping keeps returning "3.01.0401". The array methods keep returning one-element arrays whose slot is null, except GetEOLConfig, whose single slot still holds a new EOLConfig. The RevisionStatus and User methods keep returning freshly constructed objects. I considered making the string a constant or caching the arrays in static fields, but I will not. A cached array would be shared across calls, and a caller that writes into it would then change what later calls see. A fresh allocation on every call is the current behaviour, and I want to keep it. The out parameter in ModifyUser must still be assigned before the return, so soapErrorCode = 0 stays where it is.

The same pattern appears elsewhere, and it makes sense to clean those spots in the same pass. In CommonUtilities.General, the connect helper stores the result of PanelSocket.Connect in isSuccessful and then returns it. In the upgrade wizard's path validation, a bRet local holds the combined && expression. Returning those expressions directly keeps evaluation order and short-circuiting the same. That matters in the wizard: the existing comment says drives are only enumerated for existing files with the right name, so the order File.Exists, then the suffix check, then IsLocalPath has to stay as it is. Other methods in the mock that compute something before returning, or that have more than one exit, are outside this cleanup. They still need a look to confirm none of them belongs to the same pattern.

Behaviour should not change at all, so the existing tests that use the mock are the main check. If I add a test, it should pin down what these methods return. Ping returns the version string. The array-returning methods return length-1 arrays with a null element, and GetEOLConfig returns a non-null element. Two calls to the same method, other than Ping, return different instances. ModifyUser sets soapErrorCode to 0.